Three behaviours need to hold, and the rule tests should cover them. First, showing the same popup twice and then hiding it once should leave it inactive; today it stays listed as active. Second, after the music volume is changed and the game is relaunched, the menu music should play at the saved volume scaled by the UI share, not at a fresh default. Third, a mount spawned at a given position should appear at that position. These are visible menu, audio and gameplay faults.

In PopupRootUI, ShowPopup appends the id to the active list on every call. The only guard is a per-call flag, so it stops duplicates within one call but not across calls. HidePopup removes only one entry, so an id shown twice stays active after one hide. I will make ShowPopup skip the add when isActive(id) is already true. Then one Remove clears the id, and HidePopup's logic can stay as it is apart from its comment. In the popup rule test I will call ShowPopup("shop") twice, keep the existing checks, and at the end hide "shop" once and assert it is no longer active.

For sound, the test already shows that a first run at full volume plays music at 0.4. The music therefore plays at a share of the music volume. Nothing checks that a saved value carries over a restart, and the music source probably reads its volume before the saved prefs apply, or ignores them. I will set the music volume to 0.5, relaunch, go back to the menu, fetch the camera's AudioSource again, and expect 0.2. I must re-fetch it because the old reference belongs to the previous launch. The negative-volume clamp check then runs on the new source. I will rename the test so the name says the saved volume is used.

The mount test only spawned at Vector2.zero, so a spawner that ignored its position argument would still pass. I will spawn the skateboard at (5, 6) and assert on the transform position. The fix in the spawning code still needs a look.